The year/month entry dialog opens as an empty window: its label and year text box never appear, and typing in the year box gets none of the key handling the form is meant to apply. It should open fully laid out and react to key presses in the year field. Several other popup forms have the same blank-window problem.

Right now the form declares its fields (txtYsnf, m_sParam and so on), a Dispose override and an InitializeComponent that sizes and configures txtYsnf and lblYsnf. But no constructor calls InitializeComponent. The compiler-supplied default constructor only runs the Frm_PopBase base constructor, so none of the designer controls are ever created. I'll add an explicit public parameterless constructor that calls InitializeComponent. I prefer that to having each caller build the layout, since InitializeComponent is normally private and callers just use new on the form. Other forms need the same constructor. Frm_get_sb_ym_pc_grp is different: it takes a title and passes it to SetCaption.

The year box's KeyPress handler also never runs. It probably already exists as txtYsnf_KeyPress, but I still need to confirm that. Nothing subscribes it, so I'll hook it up in InitializeComponent next to txtYsnf's other settings, as the designer would. A test should construct the form and check that txtYsnf and lblYsnf are in its controls. It should also send a key press to txtYsnf and confirm the handler's filtering takes effect.